Pressing Enter in the quick-search box or in the advanced-search words box should run the search, as the search buttons do. The tests drive searches only through helpers, so a broken Enter path would go unnoticed. Repeating a quick search by Enter should reselect its existing results tab, not open another. An advanced search by Enter should show the same results and tab title as the button.

The search tests reach the quick search through the Busqueda_rapida helper and the advanced search through Busqueda_avanzada. Neither goes through the key handlers that users actually hit, busqueda_rapida1_enter and av_TextBox_Keydown, so that path is unguarded. I can't easily send a real key press to a hidden form. So I'll call the handlers directly through Llamar, which probably invokes a form method by name, passing the text box as sender and a KeyEventArgs for Keys.Enter. The handler names are strings, so I need to confirm they match the form's methods exactly, including case, or the tests will fail to find them.

In the quick-search test I'll swap the second Busqueda_rapida call for the Enter handler and keep the checks: selected index reset to 0, then still two tabs, with the selected one titled "Resultados: amor    ". That pins down that Enter reuses the existing tab. In the advanced test I'll set av_TextBox to "amor" and send Enter. I expect 3 hits under "ESPÍRITU DE PROFECÍA", which matches the button search for the same words, and the same tab title. The count depends on whatever options the earlier calls left set, so it probably needs checking. Separately, a focus check for ToolStripButton8 belongs in the reading tests.